The update panel reports the package size as 0 MB even when the version server lists a package with its size. The real download size should appear, so users know how big an update is before installing it, especially since downloads can take a while.

The Pacchetto record describes a package entry from the version server with the fields file, sha256 and byte_. The size feeds dimensioneMb as pac.byte_ divided by 1048576.0 and rounded to one decimal. The server probably sends the size under the name "byte". The field is named byte_, not byte, so the JSON property never matches it, byte_ stays at its default of zero, and the size shows as 0. A verbatim identifier, @byte, keeps the keyword as the member name, so the property is named byte and binds with no attribute or naming policy. An explicit property-name attribute would also work, but @byte is shorter and reads the same at the point of use.

The null case, where pac is null, still gives 0. Elsewhere I rename the local byte_ in the logo upload to byteLogo, so the odd underscore names are gone. The behaviour there stays the same. A test should deserialize a sample entry containing "byte" and check that the size in bytes and the derived megabytes come through.